When a level's stage counter goes past its last target, for example a sixth step on L9, which has five targets, the aim script stops pointing at the final target. The aim should stay locked on the level's last target whenever the stage is at or beyond it. A test should also confirm this.

Today Updatetarget chooses the LookAt target per level with exact equality checks on Stage. The final target of each level from L2 on is one of the shared indexes 25, 26 or 27, and it is only chosen when Stage equals that level's last stage. Once Stage goes one higher, no branch matches and the transform keeps whatever it was last told. In practice that can mean an earlier target or a stale one, depending on how the caller steps. The fix is to widen only the final-stage check in every level branch from L2 on to greater-or-equal. I want the earlier stages to keep their exact matches, because a range check there would let an earlier target fire alongside the final one. Since the last check runs last, it still wins anyway, but exact matches keep the intent clear.

The test walks L9 one step further than it has targets. It expects the sixth entry to repeat 27, which pins down that overshooting holds the aim on the final target. The per-level first/last table stays as it is, and it still covers the normal ranges.